The security grid hooks into the global "application window activated" command so that an open cell tip closes when the app window becomes active. That hook is never released, so a grid that is unloaded stays referenced by the global command and keeps reacting to it. The subscription should follow the grid's lifetime: released when it unloads, restored exactly once when it loads again. Separately, the scroll-to-bottom branch in the key handling fires on the wrong state combination and needs correcting.

Today the constructor attaches an anonymous lambda to `ConsoleCommands.app_window_active_command.command_binding.Executed`. The lambda stops `ExtrendPopupTimer` and closes `extrend_cell_popup` if it is open. Because it is a lambda capturing `this`, nothing can ever detach it. Every grid instance stays reachable from that command binding, and handlers for discarded grids keep running. The fix is to move the body into a named method, `on_app_window_active`, so the same delegate can be removed.

I keep the subscription in the constructor, detach in `Unloaded`, and re-attach in `Loaded`. A grid can be unloaded and loaded again, for example when a tab is switched away from and back. The first `Loaded` after construction would add a second copy, so in `Loaded` I remove the handler before adding it. Removing a handler that is not attached does nothing, so this leaves exactly one subscription whether or not the constructor's is still in place. Repeated load/unload cycles should therefore never stack handlers. A test should activate the window after several such cycles and check that the popup closes and that the handler runs once. It should also check that an unloaded grid no longer responds.

In the key handling, the branch commented as scrolling to the bottom checks `MainAndFollow.Item1 && !MainAndFollow.Item2`. It should require both flags to be true, and I want a test that pins which combination triggers it. I also change `this.block` to `block` in the sorted-collection path. That is purely stylistic, and the call's behaviour stays the same.